The diagnostic client cannot connect to the local RALSAVIA service on machines that are not joined to a domain, because the connection insists on Windows authentication. The client should connect and receive progress callbacks on standalone machines too.

Right now the DuplexChannelFactory for IRalsavia is built with a plain NetTcpBinding(). That default uses transport security with Windows credentials, so the channel negotiates Windows authentication during connection. On a machine without a domain that step fails, and the client never reaches the service. Since the server runs on this same machine, I will build the binding with SecurityMode.None. I could instead keep transport security and configure certificates or explicit client credentials, but that means provisioning and managing them for a purely local connection. I will also update the comment so the reason is recorded.

Both ends have to agree on the mode, so the service host's net.tcp binding probably needs SecurityMode.None as well, or the handshake will fail with a mismatch. I still need to check that. The unlimited timeouts, the 100000000-byte caps and the InstanceContext wrapping the ProgressCallback stay as they are. A test should show that a connection succeeds on a workgroup machine and that callbacks still reach ProgressCallback.